When no company is set up (the Company table is empty), the accident report, time card and attendance reports cannot be made. They should still be produced with the employee's records, just without the company header details, so users can report before company setup is finished.

Each report builder asks the data layer for company information. It copies the first row into a "Company" DataTable and adds that table to the report's DataSet, but only inside the branch where company data came back. With an empty Company table, the DataSet never gets a "Company" table. LoadReport probably looks it up by that name, and the report then fails to bind, so nothing is exported. The simplest fix is to add the table, empty of rows, in every case. The report binds, and the company fields come out blank. In the builder where a local oDs shadows the field, I must keep adding to this.oDs. I prefer this over special-casing missing company data in LoadReport, since the reports already expect the table.

This file holds the records-jobs tests. The new test picks a single employee, chooses the accident report and sets a range around the seeded day using the close-up handlers. It then exports while the Company table is emptied and asserts that "Slipped on ice" still appears. I need a shared Host.WithoutCompany helper. It empties the table, runs the action, and restores the saved company rows in a finally block so later tests keep their company. The matching time card and attendance tests use the same helper.